The daily-bonus theory test uses 0 days ago to mean "no bonus ever claimed". That mixes up two different states: nothing saved, and a claim made today. Absence of saved data should be stated explicitly, so that 0 days ago keeps its real meaning.

Today DailyBonusPaysByStreakDay takes daysAgo as a plain int and writes DailyBonusDate and DailyBonusDay only when daysAgo > 0. So the first row, (0, 0, "100 Cash Added Successfully"), really tests a player with no saved prefs. Its data reads as a claim made today. Anyone adding a same-day case with 0 would silently get the no-data path. Negative values would also skip the setup without notice.

I am making daysAgo an int? and using null as the "nothing saved" row. The guard becomes a null check, and AddDays receives -daysAgo.Value. Any non-null value, including 0 or a negative, now writes a date relative to DateTime.Today. xUnit's InlineData accepts null for a nullable parameter. I considered a separate test method for the fresh-player case, but keeping it in the same theory ties the three cases together.

The rows should still cover three things:
- No saved data pays 100 cash.
- A claim one day ago with saved day 3 pays 400.
- A claim two days ago with saved day 3 falls back to 100.

Each is asserted through the toast that Run("Menu.ClaimButtonClick") produces.